In the item hover operation dialog, the out-parameters that come back from the pack lookups have meaningless names. The near-item lookup, the sell confirmation and the sell callback all use names like `num` and `iVTR_TYPE`. The sell callback branches on which pack an item was found in, so anyone reading or reviewing it has to work out what those names stand for each time. I want these locals to have names that say what they hold: the pack type and the slot. Behaviour must stay exactly as it is today.

In DlgItemHoverOperation, three places call into the host pack API with out-parameters. The first is the near-item lookup, which calls GetNearItemBySlot on the host pack for the dialog's current pack type and passes an int out parameter. That value is never read after the call. The other two are the sell prompt and OnConfirmSell. Both call FindItem on the host pack set with an item Tid and receive an IVTR_TYPE and an int. The sell prompt uses the IVTR_TYPE to check that the matching host pack exists, then reads the stack count at this.mPackIndex from that pack. OnConfirmSell compares the IVTR_TYPE against the minion, normal and equip pack types to decide which CmdItemToMoney call to send, and it takes the slot from info2. The int from FindItem is unused in both.

The problem is readability, not behaviour. A local called iVTR_TYPE only repeats its type name, and num says nothing. In OnConfirmSell the variable is the sole branching key for which pack a sale goes through, so its name should say that it is the pack the item was found in. I'll rename it to packType. The int from FindItem becomes slot, and the GetNearItemBySlot out value becomes nearSlot. Those names follow the method names, though I should check the signatures to confirm that the int really is a slot index and not a count. If it turns out to be something else, the name should follow what it actually is.

I could go further. The out values are unused, so C# discards would remove them, but discards need a newer language version than this project may target. The three-way branch in OnConfirmSell could also be collapsed into one call that takes packType, but that changes the control flow: a pack type outside the three listed would then be sent instead of ignored. That is a behavioural change and belongs in a separate decision, so I'm keeping this to renames only.

Each name is local to its method, and the out arguments are passed by position. The existing comments don't refer to the old names, so nothing else in the file or the project needs to change. I have to make sure every use inside each block gets the new name, including the GetHostPack(packType) calls in the sell prompt. A stale reference would simply fail to compile, which is easy to catch. I also need to check that the new names don't shadow fields or parameters, such as mPackIndex or info1 and info2. They don't collide.

There is nothing new for a test to pin down. The check is that the file compiles and that selling still behaves as before. Selling from the minion, normal and equip packs should each send the money command with that pack type, info2 as the slot and the stack count from that slot. The confirmation text should still show the sell price multiplied by the stack count. Stepping to the next or previous item with the hover dialog open should still work as it does now.